When the remote side of a LAN link closes normally or resets the connection, the control does not report it. A normal close ends the receive loop without any state change. A reset, at least under Mono, makes the receive callback fail before it can start a disconnect. Sends that fail after a reset are not handled either. The link should be reported as Disconnecting and then Disconnected in both cases, with the right address and port, so the service can mark the device as down. A later packet sent to that device should do no harm.

Today ReadCallback works out the IP and port by casting WorkSocket.RemoteEndPoint to IPEndPoint on every completion. Under Mono that property asks the system each time and throws once the socket has been shut down or reset, which is exactly when I need it to start a Disconnect. In the Success branch, a zero-byte read simply falls through. No further BeginReceive is posted and nothing is reported, so a peer that closes cleanly leaves the link looking connected. The send callback catches ObjectDisposedException but not SocketException, so a send that races a reset probably surfaces as an unhandled error on a pool thread.

My fix is to read the address and port once, where the StateObject is built and the first BeginReceive is posted, and keep them on the StateObject. The socket is known to be alive at that point. I could wrap the RemoteEndPoint read in a try/catch in ReadCallback, but then I would have nothing to report the disconnect with. For the port I will store the link's own usPortNumber rather than RemoteEndPoint.Port. That is the port the rest of the code keys the link by, and DataReceivedEvent should carry the same one. For an accepted connection the remote port would probably differ from it anyway.

With the values cached, a zero-byte Success read can call Disconnect just as the default error branch does. The send callback should swallow SocketException, because the receive loop is the single place that reports a lost link, and reporting it from two places could produce duplicate state changes. The IP is stored as RemoteEndPoint's Address.ToString(), which is unpadded. The device service looks devices up by a zero-padded dotted form on LAN, so the disconnect report from this path needs to be padded before the lookup, or the device will not be found.

Tests should connect as a client, then have the peer close once normally and once with a zero-linger reset. Each time the states must come out as Connecting, Connected, Disconnecting, Disconnected, with exactly one Disconnected per cycle. The existing echo test should also check that every data event carries the link's port. At the service level, a dropped device should be reported down, and a packet sent to it afterwards must not stop later traffic.